On the device page the host builds, each device-type entry in the prefab has no text for the type's name, which is its button's label. The rows therefore carry no name, and the page's search and pairing flow lacks a usable, labelled button for each device type. Each device-type item should show its name.

This code builds the device page's prefabs by hand. It parks DeviceTypeItem under an inactive "Prefabs" object, then wires up its reading: a dataShowObj child holding a dataShowText Text. It never creates or assigns DeviceTypeText, so whatever code fills in the type's name probably has no Text to write to. The clone's button then has no label, and the device page test that clicks "DeviceTypeItem(Clone) 1" to start a scan probably depends on each item being complete.

I'll create a "DeviceTypeText" child with a Text component on the DeviceTypeItem's own gameObject, using the same Child helper as the other parts, and assign it before dataShowObj. That ordering puts the name before the reading. I'll keep it a direct child rather than nesting it under dataShowObj, because dataShowObj shows and hides with its panel while the label has to stay visible. A test should check that the cloned item's label is present and that clicking it still starts the scan.